The report list breaks when it is sorted by a column and then reloaded with a table that has fewer columns. The stale sort points at a column that no longer exists. Numeric sorting also never treats two equal values as equal. Reloading should show the new data in its given order, and equal numbers should compare as equal.

When report data is set, listviewReports is cleared and rebuilt from the new DataTable's columns. The sorter and m_lSortedColumn survive from the last column click, though. If the user sorted by, say, column 4 and the new table has only an ID column, the sorter still indexes a sub-item that isn't there. So I reset the sort before adding columns: if m_lSortedColumn is at or beyond reportDataTable.Columns.Count, I set ListViewItemSorter to null and m_lSortedColumn to -1. A sort on a column that still exists is left alone.

The comparer has a second flaw. The numeric branch returns 1 or -1 only, so equal integers come out as -1. That gives an inconsistent comparison. Using CompareTo on the two Int32 values gives 0 for ties, and the text fallback in the catch stays as it is. The test should click a high column, then load a one-column table with rows "2" and "1" and check they keep that order.